In Coin's segment trigger handlers, the segment name is copied into a local variable only so it can be logged on the next line. Across several CoinRush files, temporaries like this add noise. The wanted outcome is to inline single-use locals and leave behaviour unchanged, so the handlers read more directly.

The leaving and entering handlers in Coin each declare a local string segmentName from segment.name. That local is used once, in a Debug.LogFormat call on the very next line, and nothing else in the handler touches it. After the log, the handler disables the trigger collider and raises LeavingSegment or EnteringSegment with a ValueArgs<Segment>. Passing segment.name straight to the format call gives the same log text, because segment has already been checked against the early return above it. I'm keeping the comment about disabling the trigger, since it explains a real invariant, and I'm leaving the order of log, disable and raise as it is.

The same tidy-up applies elsewhere: the velocity loop's y_velocity, the load_name passed to OnRecievedConfiguration, and the segment variable added to sequence. No test should change. Any existing check on raised events or log output should still pass unchanged.